In MiniGame01, the methods that put the player into the down state and the game-over state have a broken guard. When there is no player, they throw a null reference. When a player exists but has not been hit, they carry on anyway. Both methods should quietly do nothing unless a player exists and has been hit.

SetPlayerStateDown and SetPlayerStateGameover both open with the guard `_playerObj == null && !_playerObj._IsHit`. With `&&`, the second operand is evaluated only when `_playerObj` is null, so reading `_IsHit` throws exactly in the case the guard was meant to handle. When the player is present, the whole condition is false and the method goes on even if `_IsHit` is false. The existing comment already admits this. The intent is clearly "return if there's no player or it hasn't been hit," so I'm switching to `||`. Short-circuiting then stops at the null check before `_IsHit` is touched. I'm also rewriting the comment to describe the intended behaviour rather than the bug.

What comes after each guard isn't part of this fix, so I'm leaving it alone. Callers that relied on the state changing without a hit will now see nothing happen, and that's worth checking. Tests should cover three cases for each method: a null player returns without throwing, a player that hasn't been hit leaves its state unchanged, and a player that has been hit gets the down or game-over state.